Two small spots in the bonus code are harder to read than they need to be. In Bonus.getIcon, the instantiated object has the cryptic local name `go`. The specialBonusItems combining method builds its result in a temporary `sbi` that is returned on the next line. Clean both up so intent reads at a glance, with no change in behaviour.

getIcon instantiates the generic "UIResources/icon" prefab through gameManager.authorizeInstantiate, passes the Bonus to the iconManager on it via setIconInfo, and returns it. The local holding that object is called `go`, which says nothing about what it is. I'll rename it to `icon` to match the method name and the "more generic icon" comment. In the specialBonusItems method that merges v1 and v2 (adding the additive fields, multiplying readingLimitMult, OR-ing the unlock flags, and passing _statsMult), the result goes into `sbi` and is returned right after. That temporary adds nothing, so I'll return the constructor call directly.

I'm keeping these changes strictly cosmetic. The argument list and its order stay as they are, because reordering fields there could silently swap two values of the same type. Both identifiers are method-local, so nothing else needs to change. Existing tests, if any, should keep passing unchanged. The main thing to check is that combining two specialBonusItems still gives the same field values as before, especially readingLimitMult as a product and the unlock flags as an OR.